The teacher trait that raises teaching ability based on cats piles up on every tick. Each tick registers the same modifier with TeachingAbility again and subscribes to the cat-list change event once more, so handlers multiply and the bonus may be applied repeatedly. Each tick should leave exactly one modifier and one subscription, and removing the trait should clean up fully.

Right now OnTick lazily creates the MathFloatPropertyModifier with ??=, but the call to teacher.TeachingAbility.RegisterModifier(modifier) sits outside that guard. It runs on every tick, so the same instance gets registered over and over. Whether duplicates stack depends on how RegisterModifier handles a repeat, which still needs a look, but I should not rely on it. The `+= OnCatListChange` also runs every tick, so the delegate list grows and OnCatListChange fires many times per cat change. The removal path unsubscribes only once and keeps the old modifier reference. A later re-add would then skip creation and reuse a stale object.

I'll move the registration inside an explicit null check, so it happens only when the modifier is created. Before the `+=` I'll do an unsubscribe, which is the usual idempotent pattern and is harmless when nothing is subscribed yet. On removal I'll set modifier to null after unregistering, so a later tick creates and registers a fresh one. A test should tick several times and then check that there is one registered modifier, that one cat-list change calls the handler once, and that remove-then-tick re-registers cleanly.